Job 92, adding a detail line to a journal through the line-detail page, has no regression test. Nothing checks that a line saved there actually lands on the saved journal. A test should show the new line and its debit when the journal is reopened, so a break is caught.

The suite already covers other jobs through a small browser harness. Open gets a page, Post submits a form with a button and field values, and RowCommand triggers a grid row action. Helpers like NewJournal and Unique build a journal with a unique name. Job 92 has no test yet. My plan is to create a journal named with a unique "LD" prefix, dated 16-03-2026 in period Mar-26 with amount 250. I press btn_detail and assert that it lands on /journal_detail.aspx. Then I save a detail line with debit 40 and a description, and assert that "successfully saved" appears.

A success message alone proves little, so I check persistence. I go back to Journal_Index, filter to that single date, and open the journal with lnk_edit. The test should pin down that the descriptions in txt_a_desc_1 and txt_a_desc_2 are the original "line 1" and the new detail, in that order. It should also check that txt_debit_2 reads "40.00", which probably relies on two-decimal formatting. Filtering to one date and using a unique name keeps other rows from interfering.